DeviceAdminFrame declares Title and AdminUserItem as plain auto-properties marked for binding. No bindable property is ever produced for them, so XAML bindings against these members fail to update. They should behave like AccordionHeaderItem's bindable properties: settable from bindings, with the same defaults.

Right now Title and AdminUserItem are ordinary auto-properties. Title defaults to an empty string. AdminUserItem defaults to an AdminModel whose Name, PhoneNumber and LastConnected are empty strings, so the template bindings have values. The new generator only acts on a field tagged BindableObjectProperty whose attribute carries a value type. It trims the "Property" suffix from the field name to get the wrapper name. An auto-property therefore gets nothing generated, and the attribute now needs a typeof argument anyway. So I turn each member into a static readonly BindableProperty field: TitleProperty and AdminUserItemProperty. Each one passes its type to the attribute and calls CreateBindableProperty with an explicit name and the same default as before. That matches how AccordionHeaderItem is being converted.

One edge case: the AdminModel default is a single shared instance across all frames. That still needs a look, since the old auto-property initializer gave each frame its own instance. The class must stay partial, or BPG001 fires. A test should check that the Title and AdminUserItem wrappers are generated, keep their defaults, and round-trip through SetValue and GetValue.